Our custom-drawn checkbox/radio button has several display bugs. Buttons styled to centre their text vertically draw it at the top instead. Setting the text updates our drawing but the underlying window never gets it, so reading the text back from the native control is wrong. The focus rectangle doesn't appear or disappear when focus moves, or when keyboard-cue state changes, until something else forces a repaint. Mouse-leave tracking is unreliable in 64-bit processes. We want vertical alignment to match the style, native text kept in sync, focus cues repainted at once, and hover working in both bitnesses.

The text layout checks vertical alignment by testing `(_style & NativeMethods.BS_TOP) != 0` and then BS_BOTTOM the same way. In Win32, BS_VCENTER is not its own bit. It is BS_TOP and BS_BOTTOM combined. So a vertically centred button passes the BS_TOP test and is drawn TopLeft or TopRight. The fix is to mask both bits together and compare for equality. Only a pure BS_TOP gives top alignment, only a pure BS_BOTTOM gives bottom alignment and DT_BOTTOM, and the combined value falls through to whatever the existing else path does, presumably the centred case. The same change has to go in both the left-aligned and right-aligned branches. A test should cover all four combinations, neither bit, top only, bottom only and both, for each side.

WmSetText stores the string in _text, redraws and sets m.Result, but it never passes the message on. The native window therefore keeps stale text, and GetWindowText, accessibility tools and anything else reading the native text get the old value. I'll call base.WndProc first and then update _text, so our own m.Result of 1 still stands afterwards.

Focus and keyboard-cue state drive how we paint the focus rectangle. WmSetFocus and WmKillFocus change _focused, and the handler that updates _hideFocus (probably the UI-state message) changes that flag. None of them invalidates the control, so the rectangle lags until an unrelated repaint. Each should call Redraw after base.WndProc, so that the native handling is finished and the flags hold their new values when we paint.

The TRACKMOUSEEVENT size is hard-coded to 16. That only fits the 32-bit layout. With a pointer-sized hwndTrack the 64-bit struct is probably larger, so TrackMouseEvent would reject it and the leave notification would never arrive, leaving the hot state stuck. Taking the size from Marshal.SizeOf on the struct type is correct on both. It's worth checking that the struct declaration uses IntPtr for the handle so the computed size really matches. A test should verify that the hot state clears after the mouse leaves in a 64-bit process.